The dashboard tests in DashboardTests cover income, profit, low stock and receivables. They do not check the payables card or the payables drill-down. The card test asserts a payables delta of zero because it never records a supplier purchase. So if supplier credit purchases stopped appearing on the dashboard, or appeared with wrong totals, nothing would fail. I want the tests to record a supplier credit purchase and confirm two things: that the payables card rises by the purchase total, and that the payables drill-down lists that invoice with the correct total, paid amount and outstanding debt.

Right now CardsAddUp… takes a snapshot with Cards(), makes a cash sale and a credit sale, then compares the per-card deltas against a fixed array. The comment gives the card order as income, profit, payments, low stock, payables, receivables. The payables slot expects 0, and that is only because no purchase happens. The drill-down test opens LinkIng and the unpaid-receivables link and checks the customer row, but it never opens LinkApagar. So the payables path is never exercised with real data.

To cover it I need a supplier that can issue invoices. That probably means Given.Supplier() followed by Given.SupplierStamp(supplier), because a purchase invoice likely needs a stamp before it can be recorded. Then I call Given.PurchaseInvoice with a tuple of article, quantity and cost. I create the purchased article with stock 1 and tipo "C", and I create it before the `before` snapshot in the card test. That keeps its stock from disturbing the low-stock delta: it has no minimum set, and the purchase adds stock anyway. The purchase is 2 × 5000, so payables should rise by 10000. I'm assuming the purchase is on credit and unpaid by default. Income, profit, payments and receivables should not move, because purchases are not sales. Checking that those stay at their earlier values is part of the point.

In the drill-down test I buy 3 × 1500 = 4500 and keep the returned invoice id. The LinkApagar grid appears to reuse the receivables column names: CLIENTE, ID, TOTAL_FACTURA, PAGADO, DEUDA. So I look up the row where CLIENTE equals the supplier name and assert id, 4500 total, 0 paid and 4500 debt. Whether that query really aliases the supplier name as CLIENTE still needs a look in frmQuerys. If it uses a different alias, the test should follow the actual column name.

The card name changes to include "Payables", so the test name matches what it now checks. Because every assertion compares against a before snapshot or filters on a freshly created customer or supplier, leftover data from other tests should not affect the results.